The Bootloader form's event handlers have misleading names. The closing handler is still called MainForm_FormClosing even though the form is named "Bootloader", and the hex-file button handler carries a stray "_1" suffix. Rename them so they match the form and control names and the code is easier to follow.

The designer file wires the form's FormClosing event to MainForm_FormClosing, and btnOpenMainHexFile.Click to btnOpenMainHexFile_Click_1. The form's Name is "Bootloader", and its Load event already goes to Bootloader_Load. So the closing handler looks like a leftover from an earlier form name, and the "_1" suffix on the click handler is unclear. Behaviour is fine: the closing handler calls btnClose_Click(null, null) to disable the bootloader, and the click handler sets the file filter and opens the dialog. The problem is only that the names are inconsistent.

I'll rename the methods in the code-behind to Bootloader_FormClosing and btnOpenMainHexFile_Click, and update the designer's event subscriptions to match. Both sides must change together, or the build breaks on unresolved delegates. No logic changes. I'll also search the project for any other references to the old names before building. Testing is manual: open a .Z4 file through the button, then close the form and confirm the close path still runs.